The test comments across the suite open with tracker references such as "Issue 14 items 5 and 6", "Issue 20" or "Item 13". These numbers mean nothing to someone reading the tests without the tracker at hand, and they go stale as issues close or are renumbered. Each comment should say only what its test checks and why, with no issue or item numbers.

In RoomJobTests, three comments start with an issue reference. One is on TwoPlayersMeetAndSeeTheOthersMovesAndEmote, one is on the assertions about the three hinted swaps being replayed on B's OpponentStage, and one is on the emote sent as CG_GAME_CHAT_REQ reaching ChatPopup.Recv. The rest of each comment already explains the behaviour: the shared start board, the destroy loop running at least once per matching swap, and the emote being relayed. So I only need to remove the "Issue N item M:" prefix and capitalise the first word that follows. The wording after the prefix stays as it is, and the assertions do not change.

The same prefixes appear across the other test classes: AccountJobTests, LobbyTests, PvPJobTests, StoreJobTests, StartTests, DailyJobTests, PurchaseTests and TeamJobTests. Some of them use a bare "Item 13:" or "Item 15:" that only makes sense under a class-level issue reference. Those class-level references go too, so every such prefix has to be removed. Otherwise a leftover "Item N" would refer to nothing. I should search the whole test project for "Issue " and "Item " at the start of comments so I don't miss one. Since only comments change, no new test is needed. The suite should build and pass exactly as it did before.